The win-count reward is covered only by a unit test of the state helper, and nothing checks the full player flow on the map. We need an end-to-end menu test. It should confirm that tapping a reward that is ready grants hard currency. It should then fill the reward's win count again through the cheat menu, tap it a second time, and confirm the currency rises again and the reward goes back into cooldown. This guards against regressions where the map widget stops collecting or never restarts its cooldown.

Today the test class only asserts WinCountRewardHelper.GetState for the boundary values of cooldown and wins, giving Cooldown, Charging and Collectable. That shows the state math is correct. It says nothing about whether the WinCountRewardWidget on the MainDialog actually collects, pays out, and resets the profile counters. I want a scene-level test using the MenuScene harness: load the menu, find the widget's Button under the foreground MainDialog, invoke onClick, and run the start loop so the collection finishes.

The first tap sets a baseline, after which the profile's HardCurrency should be 50. To reach a second collectable state without playing matches, I open the CheatDialog through OpenDialogSignal, call FinishWinCountReward, let the frames run, and close it with CloseDialogSignal. Driving it through the cheat dialog, rather than writing WinCountRewardTimePassed and WinCountRewardVictoryCount directly, exercises the same path a tester would use. It also keeps the widget refreshing from real state changes. I reuse the button reference I already hold, which probably stays valid because MainDialog remains underneath the cheat dialog. That needs checking if dialogs get destroyed when they are covered.

The test should pin down two things. Currency must go from 50 to 55, so a payout happens on the second tap. The helper state computed from the profile's time-passed and victory-count values must be Cooldown, which shows collecting restarted the timer rather than leaving it Collectable or Charging. The imports I need are the cheat, main-dialog, UI-signal and global-context namespaces, plus UnityEngine.UI for Button.